The Person script tracks whether a body has been hit in a field with an unclear trailing "p", `isHitp`, which makes the hit-state logic harder to read. As part of a wider naming tidy-up across the weapon and projectile scripts, this flag should carry a plain, descriptive name. Behaviour must stay exactly the same.

In Person, a private bool `isHitp` starts false. `HitMe` sets it to true, alongside setting `GameConstants.isWrongKilled` and disabling the animator for idle, walk and run types. `Update` checks it, so that once a person is hit they stop following their path and only physics moves the body. The trailing "p" adds nothing and is unclear, so I am renaming the field to `isHit`. The same cleanup is running in other scripts: Missile's `sound_headHit` becomes `sound_explosion`, and redundant `.gameObject` and `base.` qualifiers are being dropped.

The field is private, so the rename is probably limited to this class: the declaration, the guard in `Update`, and the assignment in `HitMe`. I still need to check that no inspector-serialized data or reflection uses the old name. A test should confirm that after `HitMe` is called, `Update` no longer moves the person along the walk path.